Every sub-object property setter on the project class stores its incoming value in a local called newProject. That includes EVNODORAnchor, Common, Geometry, DesignLoad, ConstructiveSpec, Results, HUC, ResultsHSCC and ResultsHSCB. None of these values is a project, so the name misleads anyone reading or debugging the setters and hints at a bug that isn't there. It looks like a copy-paste leftover. I want each setter's local to carry a neutral, accurate name that means "the incoming value", with no change in behaviour, so the setters read correctly and stay consistent with each other.

Each of these setters follows the same pattern. It first checks ReferenceEquals against the current property value and returns or skips if they match. It captures the old value. It copies value into a local. It detaches OnXxxChanged from the current object's PropertyChanged, assigns the backing field from the local, reattaches the handler to the new object, and calls firePropertyChanged with the property name, old, and value. HUC has the same steps written with an early return and var instead of a nested if with explicit types. In every case the local is named newProject, whatever its type: IHSCAnchor, ICommon, IGeometry, IDesignLoad, IConstructiveSpec, IResults, IResultsHSCC, IResultsHSCB, or the inferred type in HUC.

The likely cause is plain copy-paste. The pattern probably started in a setter that really did hold a project and was then duplicated without renaming. The code works, but the name is wrong in nine places, and someone scanning the setters could reasonably suspect a project object is being assigned into, say, the geometry field.

I'll rename the local to newValue in every setter. It pairs naturally with the existing old local and with the value keyword, and it is generic enough to stay correct if the pattern gets copied again. I could drop the local entirely and assign value straight to the field, since it adds nothing. But that changes the shape of the setters more than needed, and I prefer a pure rename with no risk. Extracting a shared helper that swaps the handler and fires the event is also tempting given the repetition. That would be a real refactor, and it belongs in its own change.

I keep each setter's details exactly as they are. Results, ResultsHSCC and ResultsHSCB read old from the backing field rather than the property, and I don't touch that. The Geometry handler is spelled OnGeomtryChanged, and renaming it is out of scope here because other code may reference it. I still need to check whether that handler is referenced elsewhere before anyone renames it. HUC keeps var, so its rename simply becomes var newValue.

Nothing outside the file should change. The locals are private to each setter body, and firePropertyChanged already receives value, not the local, so event payloads are identical. I'll confirm that no other member in the class has a field or parameter named newValue that the new local would shadow or collide with. Inside a property setter that is unlikely, since the compiler would reject a duplicate local name in the same scope anyway.

Tests should pin down the unchanged behaviour. Setting each property to a new instance should update the getter, raise PropertyChanged with the right name and old/new values, unsubscribe from the previous instance, and subscribe to the new one. Setting the same reference again should not raise the event. Assigning null, and replacing null with an instance, should both avoid null dereferences because of the existing null guards. If such tests already exist, they should pass untouched after the rename.